Every caller of the SQL dialect interface has to spell out a boolean when asking for the current time or for "hours from now", even though local time is the usual case. Callers should be able to omit the flag and get local time.

Today the dialect interface declares GetCurrentTime(bool utcTime) and GetAddedHoursFromNow(int hours, bool utcTime), both with the flag required. Most call sites probably just want local time, so passing false everywhere is noise. I want a default of false on both. For GetCurrentTime, "utcTime" also reads as if it switches the clock to UTC. I'm renaming the parameter to addUTCOffset, which I think describes better what the implementations do. Any caller passing it by name must be updated.

Default values on interface members only take effect when calling through the interface type. So every implementing dialect class also needs matching defaults, so a call on the concrete type behaves the same. The string-column overload of GetAddedHoursFromNow keeps its required flag. That way a call like GetAddedHoursFromNow(5) resolves cleanly to the int version. Tests should check that omitting the flag gives the same SQL as passing false in each dialect.